Tidy up SnowmanBossController without changing how it behaves. A few spots carry noise: a redundant cast on instantiation, a throwaway local in the clear loop, a flag in EventCompleted that never changes, and a misleadingly named variable in the save-key builder. The goal is clearer code for whoever maintains the boss event next, with identical results.

Right now the spawn loop casts the result of Instantiate(boss) to GameObject even though the generic overload already returns GameObject. The clear loop copies snowmenPrefabs[i] into a local named go just to pass it to ClearMobData. EventCompleted declares res = true, never reassigns it, and returns it at the end, so the only real exits are returning false inside the loop when an alive mob is found, and true afterward. KeyForObj stores the Stats component's name in a variable called stats and then builds an intermediate string before returning it, which reads as if a component were being concatenated.

I'll drop the cast, inline the argument, return true directly, and rename the variable to mobName while returning the concatenation directly. The key prefix "velnotia_mob_dead_" must stay byte-for-byte the same, because existing saved kill flags are looked up by that key. The empty-array case in EventCompleted still returns true, which the existing comment documents. Since behaviour is unchanged, a test only needs to confirm that KeyForObj yields the same string as before and that EventCompleted still returns true for an empty array.